The detective mini-game scripts have many casts that do nothing and only add noise. Examples are `(int)` on `CurrentChildIndex`, `(float)` on point values that are then divided by `100f`, and `(TweenCallback)` on method groups. The cleanup should leave every behaviour the same and make the scoring and index code easier to read.

In ShootForms the random form index is computed as `Random.Range(0, 3) + (int)word.CurrentChildIndex * 3`. WordColorGame assigns an int straight into `CurrentChildIndex` without a cast, which tells me it is probably already an int, so the cast can go. The good-shot branch passes `(float)pointsToGivePerGoodShotBullet/100f` to `IncreasePoints`. Dividing by the float literal already promotes the operand to float, so the cast changes nothing. The same pattern runs through ButterflyWords, MathQuestions, MailShooter, LeafDivision, BirdGame, WordColorGame and FrogJumper, and I'm dropping the casts everywhere in one sweep. Where a method group is passed to DOTween's `OnComplete`, I'm also dropping the `TweenCallback` casts.

The one trap is integer division. Every divisor must keep its `f` suffix. In LeafDivision, `(float)pointsPerAnswer / (float)100` has to become `pointsPerAnswer / 100f`, not `/ 100`, or the star increment truncates to zero. A quick check is that a good shot still raises the star bar by exactly pointsToGivePerGoodShotBullet/100.